When "No" is chosen for whether the khatedar is also a buyer, the khatedar's entry should come off the list of persons and nothing else should. When other persons are already listed, this currently picks the wrong entry, so a real buyer can be lost or the khatedar left behind.

The handler for the Yes/No choice loops over the rows of `dsbuyer` to find the one whose `buyer_fname` and `buyer_mname` match the khatedar's `khatedar_fname` and `khatedar_mname`. Inside the loop it always reads `Rows[0]`, never `Rows[i]`. So every pass tests the same first row. Whether the khatedar is found depends only on where that row sits. When a match happens, the name fields, Marathi and `_en`, are filled from the first row rather than from the matching one. Those fields are filled after `newEntry()` and then drive the later removal, so the wrong person can be taken. The fix is to index every read by `i`. Comparison and copying then both use the row the loop is actually on, and the existing `ct = 1; break` stops at the first match.

The test has to set up a list that holds more than the khatedar. I choose Yes, save the khatedar as a buyer, reset, and save a second person, सीता रामचंद्र पाटील. Then I switch to No. `gdvBuyer` must still show सीता and must no longer show रामचंद्र गणपत पाटील. Having two persons on the list is what makes the test sensitive to which row gets picked.